The pet job tests drive several pet screens end to end, but nothing covers the groom screen (job 22: brushing, soaping and rinsing the pet) or its hat menu (job 24). A broken brush, shampoo cursor, shower chain, dirt overlay or hat fitting would go unnoticed. I want a test that loads the groom level with a dirty dog and plays through brushing its head, rinsing too early, soaping and rinsing it clean, then opening the hat tab and putting on a cap. It should check the pet's reactions, the finished tasks, the saved accessory and the return to Petland.

The `PetLevel` helper builds a player with a dog, drops each requested marker at (1, 0, 2), adds the job UI and its idle manager, and hands the UI to a setup callback. The `Menu` helper attaches a menu to the UI, sets its parent interface, rects and row layout, and leaves `_ParentBtnName` unset. The existing tests only click buttons and menu items, so where the pet stands relative to the screen never mattered. Grooming is different. The brush and shampoo work by clicking on the pet, and the reaction I want to assert, `NavRubReactHead`, needs the click to land on its head.

So I move the markers to (0, -0.8, 4), in front of the screen camera, which should put the pet's head near the middle of the screen. Then clicks at about (320, 200) hit it. This changes the marker position for every test built on `PetLevel`. The other tests probably do not depend on where the pet stands, since they work through UI coordinates, but I still need to check each of them rather than assume it. I prefer this to a groom-only marker position. One placement that puts the pet in view is more honest for all screens, and it keeps the helper simple.

The groom screen has two menus under the same parent interface, `UiPetGroom`: `MenuPetBath` behind `BathBtn` and `MenuPetHat` behind `HatBtn`. Which one shows probably depends on the parent button name. So the `Menu` helper should set `_ParentBtnName` to an explicit empty string, and the groom setup overrides it for each menu. I expect the empty string to behave like the unset value in the single-menu tests, but that still needs checking against the menu base class. The hat menu starts hidden. Both menus share a blank texture.

The setup also has to build the world the screen expects. It needs a `PetGroomCam` screen camera assigned to `_Camera`, and a `PfPetGroom` shower parent carrying an `Animation` with `Wash` and `Still` clips. The clip property is assigned twice, and I still need to confirm that this actually registers both clips and does not just replace the first. It also needs a `GroomHandle` clickable whose message object is the UI, standing in for the pull chain. `PsPet.LoadDirtyTextures()` must run first, as the pet house would do, or `_DirtTex` never appears. After load I call `SetCleaness(0.5f, true)` so the pet is visibly dirty before grooming starts.

For edge cases, I pull the chain before any soap, which should only give `NavReactNegative`. Three shampoo stamps at slightly different points, then the chain, should complete the wash. During the wash the UI should be non-interactive, and I give it up to 300 frames to become interactive again. The hat tab should deactivate the chain, so `chain._Active` must be false while hats are open. The waits are bounded at 60 frames for the initial load, 300 for the wash and 20 for the hat bundle. A hang then shows up as a failed `RunUntil` rather than a stuck run.

The test should pin down these outcomes. The bath menu loads two items. Choosing shampoo sets the `GroomCursor` texture to `CurShampoo`. The wash reports `PetNurture/Groom` and clears `_DirtTex`. The hat menu loads one item, and picking it parents `PfHatCap(Clone)` under the pet. It also stores `RS_DATA/PetHats.unity3d/PfHatCap` as `AccessoryGeometry` and reports `PetNurture/DressUp`. Finally, the back button leads to `Petland`, and `PlayerLoop.Exceptions` stays empty.